If the share data hasn't arrived yet when the recommend-friends panel opens, the WeChat, Moments, QQ and QZone buttons later share stale or empty info, even though the data has since loaded. Each share should use the current share data at the moment the button is tapped, so invitations always carry valid content.

In `RecFriendPanel`, each of the four share handlers checks `ProxyNetData.Instance.ShareDataInited`. When it is true, the handler passes the panel's own `_shareInfo` field to `ShareTool`. That field is probably set once, when the panel opens. If the panel opens before the share data is fetched, `_shareInfo` stays null or outdated. The flag check then passes, but the share goes out with the wrong object. The flag and the value it guards come from different places, and that mismatch is the cause.

The simplest fix is to pass `ProxyNetData.Instance.ShareData` directly in all four inited branches, so the value always matches the flag that was just checked. I could re-sync `_shareInfo` on every click instead, but that keeps a second copy that can drift again. The else branches still fetch and retry, and I'll leave them alone, though they need a look to confirm they also end up using fresh data. A test should null out the share data and clear the flag, open the panel, then set valid data with the flag true, click `_btnWeChat`, and assert that the share callback fires. Afterwards it should restore the original state.